The town test scene has no student who walks to school on her own and no car driven by its AI, so two rules cannot be exercised. The first: a knocked-out student with a commute should restart her walk the next day at her own class's time (7:20 for class 1-1), not at the time of whichever class the manager set up last. The second: an AI car waiting with no destination should not hurt anyone it touches, but should hurt once it is driving. Both need a scene to run in.

TownLife currently builds class 1-1's week by putting one day timetable into every CharacterAI_Set of StudentManager's AISet1_1, then gives each student a home. None of them has a commute. For cars it builds the player's car and SedanCar1 with full throttle, registers both with CarManager, and wires one repair button per car. Nothing in the scene is AI-driven. The StudentManager fix that picks the restart time from classid instead of NowClass, and CarAttack now picking up an AICarDriver, therefore have no scene to cover them.

For the commute I give the second 1-1 student, Student2 in the test, a GotoSchoolAIset with its own CharacterAI_Set. Its block is a "WalkToSchool" Goto toward the gate from 7:00 to 8:00. I deliberately do not use 7:20, so the test can show that the restart time comes from the class (7*3600 + 20*60) and not from the block. I put it under the scene root, as the other sets are.

For the taxi I place a third car at (80, 0, -60) and give it an AgentController and an AICarDriver, plus a TaxiGoal child at (80, 0, 200) that stays unused until the test calls SetNewTarget. I give it full throttle like the sedan, so that "standing still" has to come from the AI having no target and not from a zero throttle. That keeps the test honest about how CarAttack judges an AI car. I leave it out of CarManager's MyCars, so the two-car repair loop is unchanged.

The test should pin down that a hit from the idle taxi leaves health unchanged, and that after a target and a second of running the same hit does damage. The commute test should check that the revived girl's next move is "WalkToSchool" at 7:20.